When Vote Scan is on, typing non-numeric text (or a number that is too large) into the voting threshold or RSSI delay box makes validation throw an exception. A normal field error is not shown. Such input should be flagged with the same validation messages used for out-of-range values, so the user sees what is wrong instead of the form breaking.

Today both validators parse the text with Convert.ToInt16. For the voting threshold, the comment already admits this throws on text that is not a number or lies outside -32768..32767. The RSSI delay check parses the same way. So input like "abc" or "99999" never reaches the range checks. The exception escapes the validation path instead of setting the error. The fix is to parse without throwing and treat a failed parse as invalid. I'm using int.TryParse rather than wrapping the conversion in try/catch, since the parse result folds directly into the existing conditions.

For VotingThershold the special case needs care. Zero is accepted, and 60 to 122 inclusive is valid. If parsing fails, value comes out as 0 and would slip through the "value != 0" exemption. So the inner check also has to test the parsed flag, not only the outer one. For RSSIDelayTime the failed parse short-circuits before the range and the "% 5" test, so the existing Convert.ToInt16(value) there only ever sees 0..255. Parsing into int also means values past the Int16 range are now plain out-of-range errors.

Tests should pin down several cases. Threshold: "abc" errors, "0" and "60" pass, "59" errors. RSSI delay: "abc" errors, "250" passes, "253" errors. A large number such as "99999" should give the error for both, not an exception.